The maker-note bookkeeping in ExifTranslateTags still types its tag addresses with the old Tiff_Tag enum. Other code, for example the grid code, already works with ExifTag. SecMakerNoteAddress should hand back an ExifTag so callers no longer have to convert between two tag enums.

Right now the private IFDServiceEntry structure stores its Access field as Tiff_Tag. When maker-note sections are registered, the tag number from arListTag(j) goes through CUShort and is then cast to Tiff_Tag. SecMakerNoteAddress also returns Tiff_Tag. Elsewhere, ExifInfoNode.Tags is still a List(Of RenraRia.Picture.Tiff_Tag), while the grid code passes ExifTag values around. Leaving this class on Tiff_Tag means type mismatches, or casts scattered through the callers.

I'll switch all three spots to ExifTag: the structure field, the CType in the registration loop, and the function's return type. I'm not adding a shim that converts Tiff_Tag. The value is already a raw UShort before the cast, so casting straight to ExifTag is the simplest path. Two things still need a look. First, ExifTag has to be an enum over the same numeric range, so CUShort-based values survive the cast. Second, every caller of SecMakerNoteAddress should be found and updated, since any that still expect Tiff_Tag probably need adjusting. A test should register maker-note sections and check that SecMakerNoteAddress returns the same numeric tag values as before.